The OFX investment classes turn boolean flags such as SWITCHALL, SELLALL, REINVDIV and TAXEXEMPT into text and back through several differently named converter methods, some of them unreadable. We want one clearly named conversion used everywhere, with the same read and write results as today.

In this class, SWITCHALL is read with BoolConverter.ParseBool and written with BoolConverter.FormatBool. Sibling classes do the same job through ToBoolean/ToText, ConvertToBoolean/ConvertToString, or the opaque nfv/dul. That makes it hard to tell whether they all behave alike. I'll route every boolean flag through one pair of methods, BooleanText.ConvertStringToBoolean and BooleanText.ConvertBooleanToString. Adding yet another alias on BoolConverter would keep the old sprawl, so I'm not doing that. The currency writers called as writeXmlPart and irl get the same treatment and become WriteCurrency.

Behaviour must not move. SWITCHALL is still always written, so a missing input element comes back out as false. Flags with a _specified guard are still written only when present. Before relying on the new pair I still need to check that it accepts and produces exactly the text the old helpers did. Tests should round-trip SWITCHALL for both values, and confirm that an absent SWITCHALL is emitted as false.